The interop wrappers in this class call il2cpp_runtime_invoke and pass the exception slot as a ref argument, while the same wrapper calls in other classes are moving to out. The wanted result is one convention across the project. Each wrapper should hand the runtime a slot that it fills with any native exception. That exception should then be turned into a managed one before the result is used. Matching the invoke signature at every call site keeps these wrappers building and behaving the same as their siblings.

Right now the JsonAttribute constructor and GetPath each declare `ptr` as IntPtr.Zero and pass it to il2cpp_runtime_invoke with `ref`. After the call they pass `ptr` to Il2CppException.RaiseExceptionIfNecessary. The constructor sends the path string through a one-element stackalloc argument array. GetPath sends a null argument array and converts the returned pointer with Il2CppStringToManaged. The slot is purely an output: the native side writes an exception pointer into it, or leaves it zero.

The same `ref` to `out` switch is being made in Monster40006NormalActionGroup, MonoBehaviourSingleton and InputControlVisualizer. So I am probably lining these call sites up with an il2cpp_runtime_invoke whose last parameter is `out`. I should check that declaration to be sure. If it is `out`, any `ref` caller stops compiling, so every call site in the project has to change together. That includes files I have not opened yet, and a search for `il2cpp_runtime_invoke(` with `ref` should find them. I am not adding an overload that accepts `ref`. That would keep two conventions alive, and the value is never read on the way in anyway.

The `ptr = IntPtr.Zero` initialisers become redundant under `out`, but they do no harm, so I am keeping them to leave the change small. Nothing about argument packing, the null argument array in GetPath, or the order of RaiseExceptionIfNecessary before the string conversion changes. A test should cover two things. First, GetPath still returns the native path. Second, a native exception from either call still comes out as a managed exception.